The room class has no way to tell whether a world position lies over the top of one of its unlocked tables (cabinets). Other code needs this in order to react when something is dropped or hovered there. The unlock-button tip also still calls the tip through `UI.CommonTip`, and it now has to reach the global `CommonTip` instead. Both should work inside the `Game` namespace.

Right now the room can look up its walls and show the unlock-level tip through `UI.CommonTip.Show`. Nothing answers the question "is this point on a table?" Each `DecoratePos` already has what I need: `HaveTable`, a `wallTable` Wall, and `curDecoratePosInfo.IsUnlock`. The Wall has `Matrix_LocalPos2GridIndex` and `girdsMap`. So I'll add a room-level check, probably named `CheckInCloth(Vector3)`. It walks `DecoratePosArr`, skips spots with no table, a null table or a locked spot, and converts the position into that wall's grid index. It returns true when the rounded x and y fall inside the jagged `girdsMap`. I prefer reusing the wall's own local-to-grid matrix over comparing bounds or colliders, because it matches how cells are placed on the wall.

For edge cases, I'll guard against a null `girdsMap` and check y against the row count before checking x against that row's length, since rows may differ in length. Rounding also means points near a cell's edge snap to the nearest index. The tip call switches to `global::CommonTip` so it reaches the top-level type. I still need to confirm the callers elsewhere. A test should cover a point on an unlocked table cell (true), the same point with the spot locked (false), and a point just off the grid (false).